When the ghost does two darkening zooms in a row, for example listening and then eating, before the camera resets, the room's "HideOnScare" objects stay hidden after the reset. One reset should bring back everything that was visible before the first zoom. Separately, refreshing cameras and screen bounds should not leave the music lookup stopped while it is still polling.

On hide, the renderer-hiding method builds a fresh rendererDictionary and stores each renderer's current enabled state before turning it off. When a second hide comes before an unhide, the first dictionary is replaced. The new one records the renderers as already disabled, so the unhide re-enables nothing and the room stays dark. My fix keeps the existing dictionary across hides. I create it only when it is null and add a renderer only when it is not already a key, so the state from the first hide is what counts. This also protects Add from a duplicate key if a renderer turns up twice, for instance under nested tagged objects. After the unhide restores states, I clear the dictionary so the next hide records fresh values. I prefer this to skipping the second hide, because objects tagged after the first hide still need hiding.

In UpdateCamerasAndBounds, StopAllCoroutines also kills FindMusic. I restart FindMusic there next to FindCameras. A test should do ZoomOnListen, then ZoomOnEat, then Reset, and check that a tagged renderer such as the living room's Plant is enabled again.